When the app starts from the temporary command-line argument file and those arguments are invalid, it doesn't exit cleanly with a meaningful return code, and the file may be left behind. Invalid arguments should produce the proper error code, and the file should always be consumed. Separately, a report configuration with no query should not crash.

Right now, when the temporary argument file exists, startup reads it, builds CommandLineArguments, sets _startedWithArguments and then deletes the file. If the constructor throws, the delete never runs, so the stale file is still there and the next plain start would probably read the same bad arguments again. Nothing in this block turns the exception into a return code either. I plan to wrap the parse in a try with a finally that always deletes the file, which keeps the "consumed once" promise in the comment. VersionRevisionArgumentException maps to AppReturnCode.InvalidVersionRevisionArguments and a general ArgumentException maps to InvalidCmdLineArgs. The specific catch has to come first, since it probably derives from ArgumentException, and I still need to confirm that.

The second fix is in the switch on CurrentReportConfiguration.Query.QueryType, which throws when Query is null. Switching on Query?.QueryType gives null, which matches no case and falls to default or does nothing; I need to check the default branch handles that. Tests should cover three things: the file is deleted after a parse failure, each exception maps to the right return code, and a null Query no longer throws.